The rotated-pole (oblique/transverse) transformation code reads poorly. Its trigonometric helpers, absolute-value helper, angle-normalising helper and two numeric constants are called under unclear names. A reader therefore cannot check the pole formulas, the -32 and -33 rejection tests, or the oblique-versus-transverse switch against the standard equations. The comments quote the same unclear names, so they give no help. I want this code written in terms of recognisable maths operations and constants so it can be reviewed and maintained. Projection results and error codes must stay exactly as they are.

This part of the layer sets up a rotated pole and then projects through a linked projection. Setup takes a centre point with an azimuth (`ro_lon_c`, `ro_lat_c`, `ro_alpha`), a separate branch when `to_lat_p` is set, or two points (`ro_lon_1/2`, `ro_lat_1/2`). It rejects degenerate inputs with -32 or -33, and derives `poleLongitude` and `poleLatitude`. If the pole latitude is above a small threshold, it caches `cosPoleLatitude` and `sinPoleLatitude`. `Fwd` and `Inv` repeat that same threshold test to choose the oblique or transverse formulas. The maths is all there, but it is written as calls such as `MyMath.SJ3OISkmtoA`, `MyMath.OQ7OIgSnUf9`, `ComFunc.eA6O0i8ix3u` and constants like `DataConst.OgxOjLHGtM3`, and the comments echo those names. Nobody can tell whether a formula is right without first guessing what each call does.

The structure of the expressions settles the mapping. `SJ3OISkmtoA` is applied to differences and compared with `<=` against a tolerance, so it is absolute value. That tolerance, `SvROj06hhTW`, is the small epsilon. `OgxOjLHGtM3` is what |lat| is compared against to detect a pole, so it is half pi. The pole expressions follow the usual rotated-pole equations. With those, `OQ7OIgSnUf9` and `uLmOItn895P` are cosine and sine, and `xZNOIpiseLA` is tangent. `y67OIlboUA1` and `AIdOIw5R4nW` are the plain arctangent and two-argument arctangent. `eA6O0i8ix3u` and `zTNO0oSGvJN` are the guarded atan2 and asin helpers in `ComFunc`. `GbcO0WRRvE3` wraps the rotated longitude, so it is the longitude-adjusting routine. I will write these as `Abs`, `Cos`, `Sin`, `Tan`, `Atan`, `Atan2`, `aatan2`, `aasin`, `Adjlon`, `HALFPI` and `EPS10`, and rewrite the comments to match.

I could wrap the unclear calls in local private helpers inside this class instead. That adds indirection and still leaves a second vocabulary. Calling the readable members directly is simpler. Since nothing else is edited, I still need to confirm that `MyMath`, `ComFunc` and `DataConst` already expose these names. I also need to confirm that each one is the same routine or value as the call it replaces, not just something similar. This matters most for `aasin` and `aatan2` versus the raw `Asin`/`Atan2`: the guarded helpers probably clamp out-of-range arguments or handle zero-zero input, and swapping one for the other would change results near the poles. The `ref b`/`ref c` error argument has to be passed exactly as now.

Nothing about ordering changes, and ordering matters here. The two-point branch computes `poleLatitude` from the freshly computed `poleLongitude`. The forward methods cache cosines and sines before overwriting the LP fields. The oblique inverse uses the compound `-=` inside the `Cos` argument. The transverse inverse keeps `lam` in a local. I keep every expression shape and only change names. The three threshold tests in setup, `Inv` and `Fwd` must stay identical, so that the oblique path never runs with the `double.MinValue` placeholders. The LP fields `sM5OIcHBrIh` and `tSaOI77brpd` keep their current names; renaming them is outside this piece.

Edge cases to watch are the boundaries of the rejection tests. The checks use `<=` against the epsilon, so a latitude exactly epsilon from half pi is rejected and one just beyond it is accepted. The same goes for lat1 equal to lat2 and lat1 near zero in the two-point branch. A pole latitude at or below epsilon must select the transverse formulas.

A test should pin down behaviour identical to today's for a sample of parameter sets. It should cover the centre-plus-azimuth and two-point setups, and forward and inverse in both oblique and transverse modes. It should assert the -32 and -33 codes at and just past the epsilon boundaries, and check that a round trip returns the input within tolerance.